Several names in the Garsalin amplifier module are misspelled or hard to read, and this slows anyone maintaining it. The timestamp of the last received message is spelled "Recieved". In the GPx state query, the local lists and values use mixed-case forms like "listofGpIwithAssignedSpeakers" and "gpIVcaStateValue". These names make the code harder to scan and search. I want them renamed to correctly spelled, conventionally cased names so the connection watchdog and the GPx state logic read cleanly. Behaviour, logging output and the values reported must not change.

The module keeps a private DateTime field, _lastMsgRecieved. The message handler sets it to DateTime.Now whenever a message arrives. The periodic check reads it and disconnects when more than 30 seconds have passed and the module is not currently connecting. The name is a plain misspelling. Anyone grepping for "Received" misses it, and it stands out next to the correctly spelled log text "No Message Received for more than 30 seconds". I'll rename it to _lastMsgReceived at the declaration and at both uses. The field is private, so no callers outside this class should be affected. The compiler will flag any reference I overlook.

TaskGpxStatesGet loops i from 0 to 3. For each i it awaits GetGpiVcaAsync and GetGpiMuteAsync and collects every value that is neither null nor -1 into one of two lists. It logs each entry. Then, in the -1 branch of a later switch, it checks those lists to choose GpxState 7 (VCA) or 4 (mute). The locals listofGpIwithAssignedSpeakers, listofGpIwithAssignedMute, gpIVcaStateValue and gpIMuteStateValue mix casing oddly and bury the meaning. I'll use gpisWithAssignedSpeakers, gpisWithAssignedMute, gpiVcaStateValue and gpiMuteStateValue. These are locals, so the change stays inside the method.

I'm deliberately not restructuring anything while renaming. The method could collapse the two lists or use a dictionary, but doing that alongside the renames would mix behavioural risk into what should be a no-op. Every condition stays the same: the null and -1 filters, the `> 30` comparison and the `!_connecting` guard. The Contains checks, the state numbers and the log strings also stay exactly as they are. That includes "GPi {gpi} has VCA0d" and the trailing space in "has Mute ". The awkward indentation on the GpxState = 4 line stays too, because touching it adds noise.

Related cleanups belong in the same pass elsewhere in the solution. In ValueChangedEventManager, the public dictionary Sh becomes EventHandlers, along with its loop and lookup. That one is public static, so other references to it probably exist and still need a look before I'm done. In the discovery code, the byte array upEndpoint is really the outgoing request payload and should be called request.

A test here would show that behaviour is unchanged rather than new. The watchdog should still disconnect after 30 silent seconds and not while connecting. For GPx state, a fake amplifier that returns a VCA assignment for one index and a mute assignment for another should still yield states 7 and 4 respectively in the -1 case. A successful build is the main check for the renames themselves.